The BOX shape accepts edge vectors that are clearly not perpendicular. Its input check only catches pairs whose dot product is a large positive number. A pair that leans the other way, with a large negative dot product, passes without an error and produces a skewed "box". Any pair of edges whose dot product is beyond the tolerance in either direction should be rejected, with the existing messages in both languages. Separately, the box's reported maximum length can keep a stale, larger value when its geometry is rebuilt. It should reflect only the current data.

The validation block builds three edge vectors v1, v2 and v3 from the input. It rejects any edge shorter than 1e-6. It then checks each pair with GraphUtil.InsideMulti, which I take to be the dot product, and throws when the result is greater than 1e-4. The check is written twice: once with English messages when the "En_Switch" BooleanSwitch is enabled, and once with Japanese messages otherwise. Apart from the message text, the two branches are identical.

The fault is the one-sided comparison. An orthogonality test should ask whether the dot product is close to zero, but this code only asks whether it is too positive. Edges such as (1,0,0) and (-1,1,0) have a dot product of -1, so they pass, even though they are 135 degrees apart. The comment above the block already says each pair's value must be "at most 1e-4", which reads as a limit on magnitude. I will wrap each InsideMulti call in Math.Abs and reword the comment to say "in size", so the intent is unambiguous. I am keeping the 1e-4 threshold and the strict greater-than exactly as they are. That means a dot product of exactly ±1e-4 still passes, and every input that was valid and had a non-negative dot product stays valid.

I could switch to a normalized test, such as the cosine of the angle, which would not scale with edge length. That is a real weakness of an absolute dot-product tolerance. But it would change which currently accepted inputs pass, and it would diverge from the sibling shapes. WED, REC and HEX use the same InsideMulti-with-0.0001 pattern and are getting the same Math.Abs treatment. Keeping the fix minimal and uniform across the shapes seems right, and I will do the same in both language branches here so they cannot drift apart.

The second issue is in the routine further down that rebuilds geometry from Data, starting from the origin and the dv1, dv2 and dv3 vectors. The WED and REC versions of this routine, MakeSurface, are gaining a reset of MaxLength at the top. This routine probably raises MaxLength by comparing it with each computed extent, so on a second call it would start from the previous result. A box rebuilt with smaller data would then report the old, larger value. I will set MaxLength to 0.0 at the start of the try block. Zero works as a starting point because real lengths are non-negative. I still need to check where MaxLength is declared, and whether anything reads it before this routine finishes, in case it depends on the old value.

For edge cases, a dot product of -5e-5 should still pass and -2e-4 should now throw. The edge-length checks run first and are unchanged, so a degenerate edge still produces the length message rather than the orthogonality one. Both branches now behave the same, so the switch setting affects only the wording.

Tests should cover both message languages:
- Unit axes must be accepted.
- A pair with a dot product of -1 must throw the matching "side 1 and side 2" message, and the same for pairs 1–3 and 2–3.
- Values just inside and just outside ±1e-4 must land on the correct side of the limit.
- For MaxLength, rebuild the same object twice, first with a large box and then a smaller one, and assert that the second value matches the smaller box alone.